The internal accessors behind the list control's public layout properties have names that don't match what they do. ColumnHeaders is backed by something called IsRedrawSuspended, GroupHeaderHeight by GetIndentLevel, HeaderHeight by GetItemPadding, PreferredRowHeight by GetScrollOffset, and PreferredColumnWidth by GetHeaderHeight. ColumnSetRows is stored in a field called SelectedCount. This makes the row-metrics and accessibility code hard to read and easy to get wrong. The internal names should match the public properties, and behaviour should stay exactly the same.

In the metrics code, the row height is computed from GetScrollOffset. A negative value is treated as a line count times DefaultRowHeight. The header block is gated on IsRedrawSuspended, and GroupHeaderHeight and FooterHeight are filled from GetIndentLevel and GetItemPadding. Column sets are assigned when SelectedCount is above 1. Read against the public properties, these really mean PreferredRowHeight, ColumnHeaders, GroupHeaderHeight, HeaderHeight and ColumnSetRows. So the logic is right and only the names mislead. I rename rather than add wrappers, because wrappers would keep the wrong names alive next to the right ones. The storage keys (ComponentKey.ScrollOffset, ComponentKey.IndentLevel) keep their names, so stored values still resolve. FooterHeight is also filled from the header height, and that name is unclear; I leave it alone for now.

The trap is that GetHeaderHeight already exists and means the preferred column width, with a default of 75. I have to rename it to GetPreferredColumnWidth before the old GetItemPadding takes the GetHeaderHeight name. If I don't, any caller I miss will silently compile against the new meaning instead of failing. I need to search every use of the old GetHeaderHeight and SetHeaderHeight and move each one deliberately.

Other code needs the same updates: the public property wrappers, the setters' UpdateMetrics conditions, and the accessibility child counting and navigation. Those checks must stay identical to each other, or child ids drift. The group-header bounds check needs updating too. Tests should pin down unchanged behaviour. A negative PreferredRowHeight should still give a line-based row height. ColumnHeaders with a nonzero GroupHeaderHeight should still produce grouped layout and the extra accessible child. ColumnSetRows above 1 should still trigger column-set assignment. PreferredColumnWidth should still default to 75.